The engine's object model is being reworked into one shared hierarchy of members, objects and containers, and the pipeline no longer fits it. The pipeline's base container now takes an extra constructor argument. The logger base interface is losing the underscore in its name. The status that the server client reports is no longer the engine's own pipeline status type. The pipeline should build against the reworked base again and still drive its stages, modules, triggers, result handlers, loggers and trigger actions through SafeOp, Op and the resets, in the same order as today.

Today Pipeline calls the EngineObjectContainer base with only the environment and the name "Pipeline_" plus the config name. In MOC_StatusChanged it assigns e.Status from the server client's PipelineStatusChangedEventArgs straight to its own PipelineStatus property. Its state methods run SetSafeOp, SetOp, ResetSafeOp and ResetPreOp over a fixed list of member kinds, and ILogger_Base is one of them. Each of these depends on something that is changing beneath it.

The base container's constructor now has a third parameter. A pipeline is the top of the tree and is built straight from a PipelineConfig, so I pass null there. I still need to check what the base does with a null third argument. Probably it is an optional owner or caller, but I should confirm that null is valid before relying on it. The status field of the client event is now a separate type. I cast it to the engine's PipelineStatus instead of widening the property or adding a mapping method. That only holds if both enums use the same underlying values, so I need to compare the two definitions. If one side gains a member the other lacks, the cast still compiles and passes an unnamed value through unchecked.

The logger rename is mechanical, but the interface appears in every state routine: once in SetSafeOp, once in SetOp, and in both reset paths, each with a ResetSafeOp and a ResetPreOp pass. I change only the type argument. I keep the order of the calls exactly as it is, because the order decides which members leave Op before others. For example, trigger actions and loggers are reset before triggers, the virtual machine and data pools. Any other users of ILogger_Base in the project need the same rename, and the logger implementations must declare the new interface name. Otherwise the generic passes would silently match nothing.

A test should build a pipeline, run it to Op and back to PreOp, and assert that loggers take part in every transition. It should also raise a status-changed event for each client status value and check that the pipeline reports the matching engine status.